The UI switcher scripts wrap their `if` conditions in a redundant extra pair of parentheses, as in `if((!itsButton))` and `if((itsMouseClickReceiver))`. This is noisy and inconsistent with normal C# style. The conditions should read cleanly, with behaviour left unchanged, so the code is easier to scan and maintain.

In UiButtonSwitcher, `Awake` and `SetInteractable` test `itsButton` and `itsMouseClickReceiver` inside doubled parentheses. The inner pair adds nothing. Unity's implicit bool conversion on UnityEngine.Object still decides the test, so `if(!itsButton)` and `if((!itsButton))` compile to the same thing. I'm only stripping the extra pair. I keep the compact `if(...)` spacing the file already uses and don't add braces or reflow anything. Each condition stays exactly as written, including the negation, and the ternary that picks `itsOnCursor` or `itsOffCursor` is untouched.

The same pattern appears in UiToggleSwitcher. That includes `SetIsOn`, `Setup`, and a `return(...)` in `RefIsOn`, so I'm cleaning those too. AudioVolumeManager's `Awake` also has `( ( 0 < itsPrefsKey.Length ) )`. No new tests are needed because nothing behaves differently. The existing scenes should still set the cursor type on the click receiver when the interactable state changes.